The INSS compensation window test expects a newly added compensation to receive code 3. That code was already present in the file when the program read it, so the test accepts an id being handed out again. Reused codes can tie a new compensation to anything that still refers to the old one. The test should require that a new record never takes an id the file held at load time. It should also check that the id persists unchanged after the program is reopened.

Right now the scenario fills the required fields, confirms with ClicaOk, and asserts that Codigos lists 1, 2 and 3. It then deletes record 2 and expects 1 and 3, picks record 3 to check that its competência reads "04/2026", and clears it. A second Programa run reopens the data and checks the last CmpINSS record, expecting Id 3 along with filial 2, centro de custo 0, the competência, ValoresIndevidos, 75.25 and 20/05/2026. Since id 3 was already in the file when the program read it, the test effectively blesses reusing it. The rule I want is that the id allocator never returns a value that existed on load.

I am adjusting the test rather than the allocation code, because the expectation itself is what encodes the wrong rule. Checking that the allocator actually behaves this way still needs a look. The new code becomes 4 everywhere it flows through the scenario. The list after saving is 1, 2, 4. After deleting 2 it is 1, 4. Escolhe must select 4 before the competência check, because selecting 3 would no longer find the record. The reopened-program assertion must expect 4u as the Id, with every other field unchanged. I am adding a short comment at the first assertion explaining why 3 is skipped, since otherwise the jump looks arbitrary.

What the test pins down is id stability across the whole cycle. The id is fresh at creation, it survives deleting a neighbour, and it is what was written to disk and read back on the next start. The deletion step matters because it shows the remaining ids do not shift when record 2 goes away.